Items that the queue-backed background service loads at startup through its reload step are sometimes never processed. The same happens to items enqueued just as the processing loop finishes. They sit in the queue until something else enqueues work. Queued work should always get processed without needing a later trigger.

At startup the service runs ReloadQueueAsync inside a background task and logs when it completes. The processing loop can already be running and can end before the reload has filled the queue. It dequeues until the queue is empty, waits on the outstanding tasks and then sets isRunning to false. Whoever enqueues an item probably restarts the loop only when isRunning is false. That leaves two gaps. Reloaded items land after the loop has quit. An item enqueued between the last empty dequeue and the moment isRunning becomes false finds the flag still true, so nothing restarts the loop.

I want to close both gaps where they happen and not add a timer or polling. After the reload completes, and also right after the loop clears isRunning, I check whether the queue is non-empty. If it is, I set isRunning to true and call StartAsync again. At the end of the loop I skip the restart if stoppingToken is cancelled, so shutdown stays clean. Reading and writing isRunning is not atomic, so a double start might still be possible, and I should check how StartAsync copes with that. A test should cover a service whose ReloadQueueAsync enqueues one item and confirm that the item is handled.